Some private helper names in the SyraRen code are misspelled or misleading, which makes the code harder to read and search. The lock-file check is spelled as if it were about "unlook". The tax-data lookup claims to search by scan ID, though it is called with an ID number. These methods should get accurate names without any change in behavior.

The helper that decides whether a configuration file is free of a lock (it builds the full path plus ".lock") is named isConfigurationUnlook, a typo for "unlocked". Its two call sites guard against a file currently in use from BELDAREX, and the misspelling makes those checks harder to find and read. Separately, getSyncTAXDataSetByScanID searches syncTaxList and is called with idNumber + 1. The caller then compares data.idNumber against -1, so the value passed is an ID number, not a scan ID. The name misleads anyone reading that loop.

Both methods are private, so a rename stays inside this class. I will rename them to isConfigurationUnlocked and getSyncTaxDataSetByIDNumber and update every caller. That means the two lock checks and the one tax lookup here. A project-wide search for the old names is still worth running in case anything else reaches them, for example through reflection. The parameter is still named taxID and its doc comment is empty. That is a little inconsistent with the new name, but I will leave it for now. Since this is a pure rename, there is no new logic to test. The build succeeding and the existing behavior around lock files and tax-data lookup staying the same is the check that matters.